The code in this file that shows the status report dialog no longer compiles. It sets a property on frmStatusReport called StatusMessage, and the form's public API no longer has a property by that name. As a result, messages from system-name assignment and the related commands cannot be shown. These call sites need to use the form's current status-text property so that the reports appear again.

Four handlers in this file follow the same pattern. They collect output into a builder, p or s. If the builder's text is not empty, they create frmStatusReport with workspace, assign the text to StatusMessage, and call ShowDialog. The form now exposes that text through StatusText, so every StatusMessage assignment fails to build. The fix is a rename at each of the four call sites. The empty-string guard, the modal ShowDialog call, and the SBMessage unsubscription that comes after stay as they are.

Elsewhere the code uses AddToStatusBox on frmStatusReport. I'm not switching to that here. Assigning StatusText keeps the current replace-the-text behaviour, and I don't know whether AddToStatusBox would append to existing text or format it differently. I'll search the project for any other StatusMessage references on this form. If the rename left some behind, they would break the build the same way. A test should check that a non-empty report opens the dialog with exactly that text, and that an empty builder opens no dialog.